In the import/export wizard, a path typed or edited by hand in the file path box is ignored when Finish is clicked. FileName still holds whatever the last browse dialog returned, so the wrong file, or no file, is used. Finish should use the path shown on the current file page.

Today FileName is set only by the browse handlers. FinishButton_Click just sets DialogResult to OK and closes. If the user types a path into exportFilePath or importFilePath, or edits one a browse dialog filled in, that text never reaches FileName. Because export and import share the property, a browse on the other page can also leave a stale path behind. The caller then acts on a path the user no longer sees.

My fix is to copy the path box of the current page into FileName when Finish is clicked, keyed on m_WizardPage being ExportFileSelection or ImportFileSelection. I prefer this over syncing on every TextChanged event. That would make the last-edited box win even after the user switches pages, while reading at Finish ties the result to the page actually on screen. On any other page FileName stays as it is. The doc comment on FileName needs updating to match. Tests should check that typed text on each file page becomes FileName on Finish, that it replaces an earlier browse result, and that the other page's box is ignored. Whether Finish can be clicked with an empty box still needs a look.